Two things in the scene setup do not match how the game should behave. First, the weather countdown is so short that a rain ends before its thunder comes, so the thunder sound and the thunder light that follows it a few seconds later are rarely seen during the rain. A rain should last long enough for its thunder. Second, the player is not signed in to Google or Apple until the cloud save menu is opened. Anything that submits XP earlier, such as closing the cash shop, silently does nothing. Sign-in should happen when the scene starts.

Today the scene sets the RainManager's RainOrFogCountDownTimer to a start value of 1. The rain or fog lasts as long as that countdown runs. At this value a rain is over before the thunder sound plays, and the thunder light only shows a few seconds after the sound, so it is missed too. The parameter is set once in the scene wiring. I raise the start value to 2.5, which gives a countdown of some 160 seconds. That is long enough for the thunder, and its light, to come within a single rain. I also extend the comment so nobody shortens the value again without seeing why it is that size.

The alternative would be to change RainManager's timing. That would affect every path that feeds the countdown, including the sleep time now being added onto it. Changing only the scene's start value keeps the fix where the short value lives.

The cloud problem comes from where the components sit. BuildCloudMenu puts MyCloudSaveManager on the CloudSaveLoadMenu object itself, and the Google and Apple managers are children of that menu. The menu is closed until opened, so the manager's startup, where CheckAppPlatform turns on one platform manager and that manager signs in, does not run until the player opens the menu. Before then, closing the cash shop tries to submit XP with no one signed in.

Rather than force a sign-in from the cash shop path, I split the menu from the manager. The menu stays a plain inactive UI object with its title, buttons and leaderboard. A new root object, CloudSaveManager, created with no parent, carries MyCloudSaveManager and is active from the scene's start. The Google and Apple managers move under it and stay inactive, because CheckAppPlatform still decides which one to switch on. The menu's buttons, such as SubmitXPButton and TopTenButton, now take their listeners from the component on the new object. Anything else that looks up MyCloudSaveManager through the menu's transform or by its old path still needs a look. Code reaching it through a singleton or a type lookup should be unaffected.

One edge case matters here. The manager now initializes before the player profile exists or the menu is opened, so its startup must not assume the menu is open. That needs checking in MyCloudSaveManager. If the scene is reloaded, there should still be only one active manager.

Tests should pin both changes down. For the weather, the fog wait loop needs more iterations to match the longer countdown. A rain started through the scene's manual start should still be playing when the thunder sound plays, and the thunder light should become active shortly after. For the cloud, a fresh app start with no active social platform should, after the player closes the cash shop without opening the cloud menu, show the submitted XP when the Top 10 is fetched from the menu. Both should also assert that no errors are logged.